The input configuration has no "close dialog" action. Users cannot configure an element to close a dialog. This covers the dialog the element sits in, another visualization of the project, or a numpad/keypad, each closed with a chosen result such as OK or Cancel. The action should offer the project's dialogs to pick from and should generate the matching ST code. Its dialog name should follow when the referenced visualization is renamed.

The utilities class already has a Replace helper that rewrites a name at a cross-reference node during a rename refactoring. It also has VisualPropertyGuid and GetAllVisualizationStubs. Nothing yet lists the visualizations usable as dialogs. The new close-dialog control needs that list for its combo box. It puts "<this dialog>" first, then the plain visualizations, then the numpads/keypads. So I add GetAllDialogs, which takes a DialogSearchType. It reads each stub's IVisualProperty and treats UsageType Numpad as a pad. I say "numpad or keypad" in the doc, but I should check whether keypads carry a separate usage value. A stub without the property gives null, so its comparison is false and it falls into the plain group, as the doc says.

For renaming, I add a thin RenameReferencedVisualization that delegates to Replace. The action's refactoring code then has a clearly named entry point and does not reach for the generic helper. The action class, its factory and the new service-provider entry for IVisualObjectSearchAlgorithms2 come along with this. The test should cover four things. The control round-trips "Confirm" and "Cancel" into ToString. Save rejects a foreign control. The generated ST compares the dialog name with StrICmp. It also calls SetResult with CANCEL.